The batch-processing routine keeps the processor's response text in a local variable named `x`. The method is very long, and that one variable holds several kinds of reply: synthetic error strings, per-transaction results and the batch-close response. Reading the routine or changing it is harder than it needs to be, because nothing shows what `x` means when it is used far from where it was set. The variable should have a name that says what it holds. Behaviour, output text and the on-screen log must stay exactly the same.

The method declares `x` near the top and clears it at the start of each input line, next to the other per-line fields such as `expyear` and `trackdata`. From there it is set in several places. In the extended format it is a hard-coded "E*SITE_NOT_FOUND" string that passes through `parse_results_batchformat`, or it is the return of `PostGarroFenData`. In the simple format it is "NSITE_NOT_FOUND:" plus the site id, the return of `TaldeToPost`, or an "E*UNKNOWN_TRANSTYPE" fallback. At batch close it is the return of `TaldeToCloseBatch`. In every case it ends up in `outputline`, which is appended to `REQ.Text`; on the transaction paths it is trimmed with `VB6Right` when it exceeds 65535 characters, but the batch-close path assigns it without trimming. In every case it is the reply to a request, so `reply` is the name I'll give it.

The trouble is that a single-letter name covers hundreds of lines and several code paths. In the batch-close block it is worse: `x` is searched for `<datablock>`, replaced by the text between the tags, loses a trailing control character, and then yields `approved` from its first character and `authcode` from the third character on. With a name like `x` it is easy to miss that one buffer is being changed in place there.

I could split it into separate variables, one for each source. The code argues against that. The unknown-transtype fallback only fills in a value when `x == ""`. That check depends on the unsupported-siteid branch earlier in the same line's processing having already stored its NSITE_NOT_FOUND text in the same variable. The shared `outputline` code after each branch also reads one variable, whichever path ran. Separate variables would mean re-plumbing that flow and risking a change in what is logged. Keeping one variable and only renaming it keeps the data flow exactly as it is.

This is a mechanical rename, so the edge cases are about scope. I need to check that no other local, parameter or field called `reply` is in scope in this method. A clash with another local would fail to compile, but a field with that name would quietly become shadowed, so that needs a look. I also want every use of `x` in the method covered: the declaration, the per-line reset, the site-not-found and `PostGarroFenData` assignments, the unsupported-siteid message, the `TaldeToPost`/`parse_results` pair, the empty check and fallback, both `outputline` builds for transactions, and the whole datablock parsing section with its final `outputline`. Once the declaration is renamed, the compiler flags any use I miss, unless a field named `x` exists. That is worth confirming too. Other methods that use their own `x` need no change.

No signatures change. `parse_results`, `parse_results_batchformat`, `format_report` and the `garrofen` helpers all receive the same values as before. Nothing outside this method should need editing, and the string literals, including their embedded quotes, stay byte-for-byte identical.

A test should feed one input file through both formats and compare the results before and after the rename. The file should contain an approved transaction, an unknown site id in each format, a line with no recognised transaction type, and a batch close whose response wraps its status in datablock tags with a trailing control character. The `REQ.Text` log, the report lines, and the `approved` and `authcode` values from the batch close must all match exactly.